The popup panel that handles purchases and confirmations is hard to read. It checks the kind of purchase against bare numbers: 2 means a coin purchase and 3 means a diamond purchase. The stamina top-up also passes a bare 3. A few locals have names that mislead or say nothing. One holds the pet-select panel but is named after the pet-update panel, and the fragment-name helper builds its result in a variable called temp. This is part of a wider readability cleanup. Please make the intent clear without changing any behaviour.

Today the popup's behaviour depends on buyKind, an int. OnClickBuy sends coin and diamond purchases to the shop tab on one channel when buyKind is 2 or 3. It picks tab 0 for coins and 1 for diamonds with buyKind==2?0:1. A later block closes the buy flow straight away for the same two kinds when DataManager.Instance.isShowSecondPopup is off. The stamina path calls InitBuy with a literal 3 for the diamond shortfall below 100. Nothing ties 2 to coins or 3 to diamonds except the comments and the tab mapping, so a reader has to reverse-engineer it.

My plan is to replace those literals with named members of a purchase-kind enum, NumType.coinBuy and NumType.diamondBuy, cast to int. buyKind stays an int, and InitBuy keeps its int parameter. Changing those signatures would mean touching every caller across the panels, and this cleanup does not need that. The casts keep the values identical, so every comparison reads the same way at runtime. Before I rely on NumType I need to confirm that it exists and that coinBuy is 2 and diamondBuy is 3. If either member has a different value, the shop-tab routing and the isShowSecondPopup skip would quietly change, which is exactly what this work must avoid. The same pattern is going on elsewhere, where PanelChapterGoal's Init(6) is becoming (int)Gift.Exciting. Using an enum cast here keeps the style consistent.

The tab index expression keeps its shape: coin maps to 0, and anything else reaching that branch maps to 1. The outer condition only lets coin or diamond through, so the mapping is unchanged. I will leave the literal 100 and the 20 energy top-up alone. They are amounts, not kinds, and naming them belongs to another pass.

The renames are local. The lambda that calls OnClickLevelMax fetches the PanelSelectPet UI object but stores it in a variable named panelPetUpdate. That reads as if it were the update panel itself, especially since the next access is .panelPetUpdate on the component. Calling it panelSelectPet removes the confusion. In GetName, temp becomes fragmentName. The switch cases and strings stay exactly as they are, and unknown ids still return string.Empty. None of these names escape their scope, so no other file is affected.

Other panels are getting the same treatment in parallel, such as the coroutine renames in PanelSelectPet and PanelSelectAoteman and the step variable in the power counter. None of those touch this panel's public surface. OnClickBuy, InitBuy and the buyKind field keep their names. Callers elsewhere that still pass a bare 2 or 3 into InitBuy will keep working, though they are worth converting later for consistency.

The checks should confirm that nothing moved. On the special channel, a coin purchase should open the shop on tab 0 and a diamond purchase on tab 1. With the second popup disabled, both kinds should close the buy flow immediately, and other kinds should not. The stamina purchase with too few diamonds should still open the diamond top-up for the missing amount. Once the top-up brings the balance to 100, it should spend 100 diamonds and add 20 energy. Leveling a pet to max from the popup should still reach OnClickLevelMax, and each fragment id should return its existing name.